KTutorial still refers to the newbie-guide widget through the old NewbieGuideWidget class and its oddly named nested enum j. The guide is now NewbieGuide, with its widget type under a readable name. Tutorials need to keep pointing their highlights at the renamed guide so they still compile and work.

At the moment KTutorial stores a NewbieGuideWidget.j in each TutorialInfo entry. GetWidgetType returns the widgetType of the first entry whose containKey matches the item name, and falls back to NewbieGuideWidget.j.nothing. When a matching object is found, the tutorial adds its name to _itemNameList and calls NewbieGuideWidget.instance.Show with that widget type and the GameObject. The guide class is being renamed to NewbieGuide and its enum to widget. The meaning of j was never clear, so every reference here has to move to the new names.

I am only changing names here. The serialized field keeps the name widgetType, and the lookup, the fallback value nothing, and the call to Show all work as before. What I still need to check is whether the enum members keep their order and values, because saved scene data for tutorialInfos probably stores the enum as an integer. Other callers of the old class also have to change in the same pass. A test should confirm that an unmatched name still returns nothing and that a matched object reaches NewbieGuide.instance.Show.